In the main menu, dragging with the left mouse button does nothing to the character preview; it should spin around its vertical axis and ease smoothly into place. The chosen keybind layout is also forgotten on restart, so it should be loaded from saved preferences when the menu starts.

`UpdateCharRotation` is empty right now, so the preview under `CharsRotator` never reacts to the mouse. I'll keep a target rotation in `charRot`. While mouse button 0 is held, I compose it with a yaw from the horizontal mouse delta (`prevMousePos.x - Input.mousePosition.x`), scaled by `RotSpeed` and `Time.deltaTime`. Then I Slerp `localRotation` toward it using `RotDamp`. Applying the rotation directly would feel jerky, so I use the damped Slerp. I update `prevMousePos` every frame, even when the button is up, so a new drag doesn't start with a jump from an old position.

I'll add an `Awake` that calls `ResetCharRotation` to seed `charRot`. It also reads the "KeybindsType" preference, defaulting to 0, into `KeybindsType`. `Hero.RefreshKeybinds` now compares against `KeybindsTypes.Default`, so I still need to check that this value exists and is what 0 maps to. A test should pin down that dragging left and right yields opposite yaw, that releasing the button stops any further change to `charRot`, and that a saved keybind choice survives a restart.